The account-type enum `UAManagement.CAbgleich.KontoTyp` names the same concept in several different ways. Across the code, Kreditor accounts appear as `TP_KTO_KREDITOR`, `KREDITOR` and `Kreditoren`, and Debitor accounts as `DEBITOR` and `Debitoren`. The unset value is called `Unknown`. This makes the code hard to read and easy to get wrong. The enum should have a single clear naming: `Kreditor`, `Debitor` and `Undefined`. Every caller, including the Kreditor lookup and apply methods here, should use those names. Behaviour must not change.

In this class, `GetKreditor` and both `ApplyKreditorData` overloads pass `UAManagement.CAbgleich.KontoTyp.TP_KTO_KREDITOR` into `_ExternFibu.Konten.GetPersonenkonto` or the `CPersonenkonto` constructor. The Datev import code elsewhere writes `KontoTyp.Kreditoren`. The Konten code and the StammdatenExport code write `KontoTyp.KREDITOR`, and the Konten code casts it to int for `PersonenKonto.GetById`. The enum is being tidied to `Kreditor`, `Debitor` and `Undefined`. Once that happens, every old spelling stops compiling. I have to move all callers together, and these three call sites are the ones in this file.

The rename is purely mechanical. I could keep the old members as obsolete aliases, but that would keep the scattered spellings alive, which is the very problem this work is meant to end. So I replace them outright. The one real risk is the integer values. `PersonenKonto.GetById` receives `(int)KontoTyp.Kreditor` and `(int)KontoTyp.Debitor`, and `CPersonenkonto` probably stores the type too. The new members must therefore keep the underlying numbers the old ones had, or lookups would quietly hit the wrong rows. I still need to check the enum definition to confirm this, including that `Undefined` keeps the value `Unknown` had. I also want to search the whole solution for the old names, including any string-based parsing of enum names, since `Enum.Parse` on "KREDITOR" would fail only at runtime.

A test should check three things. `GetKreditor` and the `ApplyKreditorData` overload that takes a target number should still return the existing Kreditor account. `ApplyKreditorData` with only a source should build a target typed as Kreditor. The casted integers passed to `GetById` should be unchanged. The lookup order in `TryGetPersonenkonto` and `GetPersonenkonto(long)` should also stay the same: Kreditor first, then Debitor.